The bid-completion management page behind manage_Shop_BidComplete_Manage is hard to read. It spells out full namespaces at almost every use: EvreTix.Common.function, EvreTix.Components.M_CompeteXml, EvreTix.Components.SiteConfig, EvreTix.Model.M_Product and System.Data.DataTable. This is inconsistent with the rest of the file, which already uses short names elsewhere, and with the sibling bid pages being tidied in the same pass. I want the page cleaned up so that types and helpers are referred to by their short names. The page must behave exactly as it does now, with no functional change.

The page already imports EvreTix.Common, EvreTix.BLL and EvreTix.Model, plus the usual system namespaces. In several places it still qualifies names in full. Page_Load calls EvreTix.Common.function.AccessRulo(). The search binding and btn_Click declare System.Data.DataTable even though DataRow and DataSet are used unqualified in the same file, so System.Data is probably imported. EditCompeteXML, SavaXml and the method that builds an M_CompeteXml from a compete record all reach into EvreTix.Components for M_CompeteXml and SiteConfig, and that method also writes EvreTix.Model.M_Product. The cause is just leftover verbosity. Nothing is broken; it is noise that makes the signatures and bodies harder to scan.

Most of these can be shortened with the existing imports. EvreTix.Components is the exception: it is not imported yet, so I add a using directive for it. That is the only structural change. I prefer a plain using over namespace aliases, because the sibling history page already calls SiteConfig.SiteMapath() unqualified and is being changed to take M_CompeteXml by its short name in the same pass. Matching that style keeps the bid pages consistent.

The main risk is name ambiguity once EvreTix.Components is in scope alongside EvreTix.Common, EvreTix.Model and EvreTix.BLL. If any of them also defines a type called function, SiteConfig, M_CompeteXml or M_Product, the compiler will report an ambiguous reference. Page_Load's call to function.AccessRulo() is the case most worth checking, since a short lowercase name like that is easy to collide on. I need to compile the page and confirm each short name still resolves to the same type it did before. M_Compete is already used unqualified via EvreTix.Model, so it should be unaffected.

Nothing else in this file needs to change. Method signatures keep the same parameter types, only spelled shorter, so callers inside the page are unaffected. The XML file path string, the filter strings such as "AND ComState IN (1,3) ", and the data-binding logic all stay exactly as they are. The related pages (the bid history page and the buyer list page) get similar tidy-ups in the same pass. One example there is dropping a redundant cast before an `as` conversion.

Since this should be behaviour-neutral, the check is mainly that the project builds without ambiguity errors. After that, a quick run through the page should confirm three things. The login and access checks in Page_Load still run. Searching by key still fills the list. Triggering btn_Click and the XML edit path still reads and writes the directory config under SiteConfig.SiteMapath() as before.